In the UGC create hub list views, the parameter holding a list of UgcCompleteCreationState objects is named zChallenges, even though the lists hold creations and callers already pass zCreations. Other names are also misleading. Rename them so the code reads accurately and is easier to maintain.

RefreshCreationViews in UgcCreateHubIndividualCreationsListView takes a List<UgcCompleteCreationState> named zChallenges. It indexes into that list by the same counter it uses for views and calls RefreshView on each entry. The overload just above passes zCreations into it, so the name changes partway through the call for no reason. The sibling challenge creation list view has the same mismatch. In ScenarioDataManager, the list of UgcAppBackground is named backButFullOfConversation, and it is unclear what that name means. I'll rename these to zCreations and ugcBackgrounds.

This is a rename only. The loop bounds, the indexing, the zAllowActivate flag and the i < Count guard in the grid view all stay exactly as they are. Because they are parameter and local names, no callers need to change, and there is nothing new to test beyond confirming the project still compiles. I don't touch the existing behaviour where views.Count could exceed zCreations.Count in the individual list view.